Looking up a credit-collection (挂账收款) payment or refund by trade number sometimes picks the wrong record. Status-query entries are stored with the same business type and trade number as the real payment or refund, and the lookup can return one of those instead. The payment and refund paths should always resolve to the actual payment or refund record, not to a query entry.

Right now both lookups call QueryFirstOrDefaultAsync on PosBusinessPayRecordInfo and filter only on BusinessType == 挂账收款 plus the trade number: TradeNo == tradeNo in the payment path, TradeNo == refundTradeNo in the refund path. Status polls seem to be recorded as PosBusinessPayRecordInfo rows too. Their OperationType is PaySearch for payments and ReverseSearch for refunds, and they probably carry the same TradeNo. So first-or-default can return a search row. Everything after the lookup then works on a query log instead of the real transaction. The null check would also pass in cases where no real record exists.

I'll add an OperationType exclusion to each predicate: != PaySearch in the payment lookup and != ReverseSearch in the refund lookup. An exclusion is looser than an equality match on the exact pay or refund operation type, but I'm not sure which concrete values the real records use. Excluding the known search type is the smaller, less risky change. Each path excludes only its own search type. I still need to check whether a refund trade number can also match a PaySearch row. A test should insert a search row and a real row with the same TradeNo and assert the real one comes back. It should also assert that a trade number with only a search row raises the existing "not found" message.